The forearm pronation/supination counters (LeadHandPronAndSup and TrailHandPronAndSup) report the hand's Y-axis rotation, which measures a different motion from forearm roll. Coaching feedback built on these counters is therefore wrong. Both should reflect actual forearm rotation, with the trail side respecting the user's handedness.

In the switch inside HitDataCounterStore, both pronation/supination cases alias to the hand's Y rotation counters, LeadHandRotationY and TrailHandRotationY. Forearm pronation and supination is a rotation about the long axis of the forearm. The X rotation is probably the right axis for that, so the lead case should read LeadHandRotationX. For the trail side there is no TrailHandRotationX counter to alias to. Adding a whole new counter type just for this feels heavier than needed, so I will compute the value directly with WristAngle_PronationAndSupination.

The hand has to be chosen the same way TrailHandRotationY chooses it. That means setting reverse to the negation of userInfo.userBaseInfo.grasp_ClubeStyle and passing SkeletonType.LeftHand when reverse is true, otherwise RightHand. I still need to confirm that the mapping really matches the TrailHandRotationY case and whether `reverse` is already declared in this scope. A test should check both grasp_ClubeStyle values and make sure each trail result comes from the correct hand. It should also confirm that the lead counter now tracks X rotation rather than Y.